When a product's media documents are added or removed, the product object loaded by symbol through `artykuly.Znajdz` is never released. Repeated calls probably leave these editable objects open and hold their resources. Each such object should be disposed once the operation finishes, including on failure.

In both the add-media and the remove-media paths, the code first finds the product as data by Id. It then calls `artykuly.Znajdz(towar.Symbol)` to get an editable object that exposes `MediaDokumenty()` and saving. The result goes into a plain local `TowarIndex` and is dropped without being disposed. Since that object is returned as something the caller owns, it probably needs explicit disposal. Leaving it to the garbage collector can keep connections or handles open across many calls.

The smallest fix is to wrap each `Znajdz` result in a `using` statement and keep the existing `if (TowarIndex != null)` check as its body. A `using` on a null reference is harmless, so the not-found case behaves as before, and an exception inside still disposes the object. I want to confirm that the type returned by `Znajdz` implements `IDisposable`, because otherwise this will not compile. I also need to check that nothing uses `TowarIndex` after the block. A test should confirm that media is still added and removed correctly and that an unknown symbol still does nothing.